The research screen's code is hard to follow because many locals carry meaningless names: index1 and index2 in the loops that lay out and refresh skills by building level, sharedResource1 and flag in the speed-up cost update, num and count when picking the selected skill's level, and skillPresentation1 when unlocking the next skill. Anyone changing the level columns, the gold check or the unlock logic has to work out what each variable holds first. I want these locals renamed to say what they mean, with no change to how the research screen behaves.

The view builds its skill presentations in a nested loop. The outer counter, index1, walks building levels from 0 up to _buildingMaxLevel and feeds levelNumber, the RequiredBuildingLevel filter and the Left offset. The inner counter, index2, walks the skills of that level and sets the Top offset at 15.3 per row. UpdateList repeats the same pair of loops to refresh each presentation. Elsewhere, the speed-up update stores the cost from SpeedupCostNeverFree in sharedResource1 and the affordability check in flag. The food branch of the resource display uses num, and skill selection uses count for the points spent and num for the number of levels. After research completes, the skill whose Prerequisite is the completed one sits in skillPresentation1.

None of this is wrong, but the names carry no meaning, and num means two unrelated things in two methods. I will rename index1 to levelIndex, index2 to skillIndex, sharedResource1 to speedUpCost, flag to canAffordSpeedUp, the food num to food, count to points, the level-count num to levelCount, and skillPresentation1 to unlockedSkill. Each name says what the value is, so the offset arithmetic, the colour choices and the unlock branch read without tracing back.

The code itself suggests bigger cleanups. Both methods could share one helper for the level and skill loops. The filter could compare against levelNumber instead of recomputing levelIndex + 1. The selection method computes the same clamp twice, once into index and once into _selectedSkillLevelIndex. I am leaving all of these alone on purpose. A rename-only change is easy to review line by line and cannot shift the layout or the selection state. The existing comments, such as the note that column 0 holds level-1 skills and the three-levels-with-three-points example, still hold under the new names.

A few details need care so that the behaviour stays identical. The Where lambda captures the loop variable, but ToList runs it at once, so renaming the captured variable changes nothing. The affordability test stays Amount <= Gold, so a player with exactly the cost can still speed up, and SpeedUpButton.Disabled is still its negation. In selection, the clamp still picks levelCount - 1 once points reach levelCount. _isShowingResearchableSkillLevel is still true only when that clamped index equals points. The unlock logic still takes only the first matching skill via FirstOrDefault and skips the update when it is null. The new names must not collide with anything already in scope. levelNumber and levelLocked already exist in the loops, and levelIndex, skillIndex and levelCount are distinct from them. I still need to check that no field or property is called points or food.

Nothing outside this class should need to change, because every renamed variable is local. The same naming cleanup is going through other classes at the same time, such as the troop line renderer and the pool-distance code. Those are separate edits and do not affect this file.

A test should pin down that nothing moved. Each skill presentation should keep the same Left and Top offsets for its level and row. UpdateList should still find every presentation by skill id. The speed-up button should be enabled when gold equals the cost and disabled when gold is one short, with the matching colours. Selecting a fully researched skill should leave _isShowingResearchableSkillLevel false, while a partly researched one sets it true. Completing a prerequisite should still refresh the buttons and connections of the dependent skill.